When the agent in the AI explorer wants to run a shell command and the user has set command permission to "ask", the app hangs. The "Run Command" question is supposed to appear so the user can choose Run or Don't Run. Instead the UI freezes, the prompt never becomes usable, and the chat never finishes. Asking before running a command is the main safeguard for letting an agent use the terminal, so it has to work. The prompt should show, clicking Run should run the command in the project folder, and its result should appear in the transcript.

Today AgentExplorerView awaits `_session.SendAsync` directly from its send handler, so the conversation runs on the UI thread. When the agent asks to run a command under the "ask" permission, the approval code builds its question and calls `Dialogs.ShowMessageAsync(...).GetAwaiter().GetResult()`. That blocks the calling thread until the user answers. Here the calling thread is the UI thread, which is the one thread that can draw the dialog and take the click. That is a deadlock. The existing comment says the call "blocks the calling thread", but nothing makes sure that thread is not the UI one.

The approval callback is synchronous, and the tool-call path probably expects a plain bool, so making the approval async all the way down would be a larger change across the session and tool interfaces. The smaller fix is to run `session.SendAsync` inside `Task.Run`. The blocking wait then happens on a pool thread. I capture `_session` into a local first so the background work does not read the field while the UI thread might change it. Streaming events are already marshalled with `Dispatcher.UIThread.Post`, so the transcript keeps updating correctly. `answer.Finish()` and the catch blocks run after the await, which comes back to the UI context.

Moving the send off the UI thread means the dialog request now comes from a non-UI thread, and Avalonia can only create windows on the UI thread. So AvaloniaDialogs needs to check `Dispatcher.UIThread.CheckAccess()` and, when the caller is not on the UI thread, go through `Dispatcher.UIThread.InvokeAsync` for both ShowMessageAsync and PromptAsync. The pool thread then blocks on a task that the UI thread completes, which is fine. I'll also update the comment at the call site to say the wait is never on the UI thread.

The headless test needs to reproduce the real flow. It should register an agent that talks to the fake OpenAI server, unlock Run with `ask: true`, send "Run: echo ran > out.txt", and poll `main.OwnedWindows` for a window titled "Run Command". Then it clicks the button whose AccessText is "_Run", awaits the send, and checks two things: out.txt contains "ran", and the transcript contains "The tool said: Exit code 0.". If the deadlock came back, the test would hang rather than fail. To avoid that I'll wrap the shell's dialogs in a small IDialogs decorator whose ShowMessageAsync gives up after 20 seconds via `WaitAsync`, and inject it through `IShell.Ui`. The polling loop also has an upper limit, so a missing prompt fails the NotNull assertion instead of hanging.

One edge case to keep in mind is cancellation. The token still goes into SendAsync inside Task.Run, so Stop should behave as before. Another is that the Don't Run path uses the same dialog route, so it is fixed along with Run.